When a channel needs more scalers than any window quality provides, or needs source linking and no quality supports it, quality selection throws an exception. This crashes instead of degrading. Selection should report that nothing fits, so callers can fall back to the channel's best quality.

The method works out requiredScalers as fixedWindowRectWeight times channel.NumberOfLinkedSources. It filters configInfo.WindowQualities to entries whose ScalerWeight is at least that value and that support source linking when channel.IsSourceLinking is set. It then takes the last match with Last(), which throws when the filter is empty. The comment even says the callers' null fallbacks never see a null from here, so those fallbacks are dead code. A channel with many linked sources, or a config without a linking-capable quality, brings the whole operation down.

The smallest fix is LastOrDefault(), which returns null for an empty sequence. I would rather do this than wrap the call in a try/catch or add an Any() check, because the callers already handle null. The comment needs updating to say nothing qualifies yields null. I still need to confirm each caller really does null-check. Tests should pin down three cases: a null result when no quality meets the scaler weight, a null result when linking is required but unsupported, and, when several qualify, that the last in list order is still returned.